The position type enum cannot describe several kinds of coordinate entry: datum-height, projection-parameter and mobile entries, and the inverse transformation variants. Code that lists plain easting/northing systems needs to filter these out by type, so the enum must name them and that code must build.

The enum in KooLibWin is a bit-flag set. It starts with KartGeoz at 0x0, continues with Geodaet, Projiziert, Trans and Zone, and runs up to LokalKart at 0x200000. It has no member for datum-height, projection or mobile entries. The KartKal listing filter already wants to test for dathei, proj and mobile. I am also moving that filter onto members that actually exist: Zone, Geodaet, LokalKart and KartGeoz in place of area, datglo, locel and none. I add dathei, proj and mobile as the next free bits, 0x400000, 0x800000 and 0x1000000, so each one tests cleanly with a mask.

I also add InvTrans at 0x3, InvTransWinkel at 0x5 and InvTransWinkel_Inception at 0x6. These are not single bits. They equal Geodaet|Projiziert, Geodaet|Trans and Projiziert|Trans, and I give them low values so they stay combinations of the transform bits. The catch is that a mask test such as (Typ & Geodaet) == Geodaet also matches InvTrans and InvTransWinkel. So the filter that skips Geodaet entries skips those as well. I need to check that this is intended, and check any other code that decodes Typ by equality or by mask. KartGeoz is 0, so the filter's comparison against it only catches untyped entries. A test should check that a dathei, proj or mobile system is left out of the list and that a plain projected system is still listed.